When a profile is saved, the vertical stick-deflection curve points are written out using the horizontal curve's values. Any custom vertical response the user sets is lost and replaced with a copy of the horizontal one. There is a second problem when saving trigger or stick zone thresholds. If a zone's Y threshold is made equal to its X threshold again, a Y value set earlier stays in the saved data and is not cleared. Saving should write each axis's own curve points. It should also leave a zone's Y value empty whenever that value matches X, so that what is saved always matches what the user configured.

The method that copies stick deflection into the XML model fills four horizontal and four vertical point objects, guarding each with a null check. Every horizontal block reads from stickDeflection.HorizontalPoint. The vertical blocks, verticalPoint1 through verticalPoint4, also read from stickDeflection.HorizontalPoint at indices 0 to 3, for both value and travel. This is almost certainly a copy-paste slip. The stickDeflection object exposes a VerticalPoint collection with the same shape, so the vertical entries should read from VerticalPoint at the same indices. I'm keeping the existing index mapping and the null guards exactly as they are. Only the source collection changes.

The threshold methods have a different flaw. The zone objects currZoneLow, currZoneMed and currZonHigh are apparently existing model instances that get updated in place. In the first method, y_value is assigned only when thresholds[0..2] differ from thresholds[12..14]. In the second, the comparison is thresholds[3..5] against thresholds[15..17]. When the values are equal, nothing happens, so an old y_value from a previous save survives. The design clearly treats a missing y_value as "same as X". For that reason I'd rather explicitly set y_value to null in the equal case than always write the Y number. Writing it every time would change the saved format and would defeat the apparent point of the comparison. The assignments to the x side earlier in these methods are not visible around these hunks, so I'm leaving them alone.

On edge cases: the vertical fix relies on VerticalPoint having at least four entries, the same as HorizontalPoint already must. That is worth confirming where stickDeflection is built, but it is probably symmetric. For the thresholds, setting null assumes the serializer omits a null y_value attribute instead of writing it empty. That also needs a look at the XML attribute declaration. If the serializer writes an empty attribute, the loader would have to treat empty and missing the same way. Note also that the equality check compares the raw threshold values, so tiny floating differences would still write a Y value. That is existing behaviour and I'm keeping it.

Nothing else should need to change in this file. I should still check how the loading side reads y_value, to confirm that null falls back to the X value. Otherwise a zone could end up with no Y threshold at all after a round trip.

Tests should cover three things. First, build a stickDeflection whose vertical and horizontal points differ, save it, and check that each vertical point's value and travel match the vertical source. Second, for the threshold methods, save once with Y differing from X, then again with Y equal to X, and assert that y_value is null on the second save. Third, check that the unequal case still writes the Y number's string.